The service that listens for "external-games.shinyHero.created" messages can leak its subscription. It subscribes asynchronously. If the service is disposed before that subscription finishes, disposal does nothing, and the subscription stays open afterwards, so GameReceived can still fire on a disposed object. Disposing the service at any moment should ensure the subscription is released, even when it completes only after disposal.

Right now `Subscribe` is an `async void` method. It awaits `Messenger.Subscribe<PuzzleGameActivationDto>` and only then stores the result in `_subscriptionToken` as a `CompositeDisposable`. `Dispose` just calls `_subscriptionToken?.Dispose()`. If `Dispose` runs while the await is still pending, the token is null, nothing is released, and the subscription assigned later is never disposed. The existing comment already admits this. Moving the assignment or reordering code won't fix it, because the completion can happen at any time after disposal. The service has to remember that it was disposed, and the continuation has to check that flag.

I'll add a `_disposed` flag and a private lock object. `Dispose` sets the flag and disposes whatever token exists, all under the lock. The continuation in `Subscribe` assigns the token and then, still under the lock, disposes it at once if the flag is set. The lock keeps the check and the set atomic. Without it, the continuation could read the flag as false just before `Dispose` sets it, and both steps would miss the token. Calling `Dispose` twice is harmless, since disposing the `CompositeDisposable` again should be a no-op. A test should dispose the service before a delayed subscription completes, then assert that the returned subscription is disposed and that `GameReceived` does not fire. A second test should dispose after the subscription completes and check the same thing.